If the player collects a Hide fragment while a nearby program has slowed time, the game stays in slow motion and the camera stays zoomed on that spot. Collecting Hide in that situation should bring time back to normal speed.

PlayerSafetyNet slows time while a program is in range, and CR_CheckProximity is what later sets it back. Collecting Hide probably deactivates the safety net object. Deactivation stops that coroutine before it can restore anything, so Time.timeScale stays below 1 and the camera stays focused on the program. I could reset time inside the Hide handling, but any other path that disables the safety net would leak the same way. So I'll undo it in PlayerSafetyNet's OnDisable: if objectsInRange still has entries, set timeScale to 1 and return the camera focus to the origin. When nothing is in range, OnDisable leaves timeScale alone, so it won't override a slowdown that came from somewhere else. While I'm there I'll also unsubscribe from Fragment.OnCollect in OnDestroy.

The test spawns a Block at (0, 4) and places the player beside it at (1, 4). It then checks that timeScale has dropped below 1 and spawns a Hide fragment on the player's node. Once IsHideActive is true, it asserts that timeScale is exactly 1.